The icon control that the collapse/expand button and other panels use is now published under Weldalio.UI.Controls instead of Weldalio.Sdk.Controls. Modules that still write the old fully-qualified name, like the TransactionDetails collapse arrows, no longer resolve it. That breaks the build of every module that shows a WeldalioIcon. The modules need to point at the icon's current home so they compile again. The arrows' look, size and saved collapse state must not change.

In this file, InitRightImage builds a WeldalioIcon from "DrawingGroup.BigTradeRight" or "DrawingGroup.BigTradeLeft" at Height 12 and Width 7. The expand/collapse handler then places that icon in lb_right_image.Content, toggles br_expand's visibility, and saves the bigtrade_collapsed_button state through personal_center. Every one of these spots spells the type in full as Weldalio.Sdk.Controls.WeldalioIcon. The control now lives in Weldalio.UI.Controls, so those names need updating: the method's return type, both constructions, and the two local variable declarations in the handler. I am keeping the fully qualified form rather than adding a using for Weldalio.UI.Controls. Some sibling files already import both Weldalio.Sdk.Controls and Weldalio.UI.Controls, and a short name could become ambiguous if anything called WeldalioIcon still sits in the Sdk namespace. Qualifying each use fully removes that doubt.

The other modules need the same edit: SecurityRank's settings button, SecurityGrid's sort setting, LiveShow's notify box, and the TransactionDetails "about" icon. The namespace reshuffle probably also brings a RealtimeReplyData name into both imported namespaces. That is why many files are getting an alias to pin it to Weldalio.Sdk.Quotes. Whether this file needs the alias is still something to check. Nothing about behaviour changes. A check should confirm that toggling still swaps between the left and right arrows at 12 by 7 and still saves the collapsed state string.